The coroutine in Monster that hides the guide reminder after a short delay has an unclear name, CloseAnimationByDelay1. It reads like a numbered copy of some animation helper, not like the thing that hides GuideReminder. We want it renamed to say what it does, with no change in behavior, so the guide-reminder code reads clearly and is easier to maintain.

Right now Monster has a public coroutine, CloseAnimationByDelay1(float dt). It waits dt seconds with WaitForSeconds and then deactivates GuideReminder.gameObject. ShowGuideAttackPerfect, ShowGuideDefencePerfect, and one earlier method each start it with a 0.3f delay after turning the reminder on. The name says "animation" and has a stray "1" suffix, so it hides the fact that its only job is to hide the guide reminder. I'll rename it HideGuideReminderByDelay, keep the signature and body as they are, and update the three StartCoroutine calls. This is part of a wider readability pass that also tidies up names in Soldier.

Because the method is public and Soldier derives from Monster, I still need to search the project for any other caller of CloseAnimationByDelay1, including string-based StartCoroutine calls or references in inspectors and animation events. Anything missed there would break at compile time or fail quietly at runtime. There is nothing new to test. A quick check that the attack-perfect and defence-perfect reminders still appear and then hide after about 0.3 seconds is enough.